The coroutines that play an animator state and wait for it to finish can hang or wait for the wrong thing. This happens when the animator moves to a different state before the requested one reaches the end of its first pass. The wait should end once the requested state is no longer the current one on that layer.

Today both waiting loops poll `animator.GetCurrentAnimatorStateInfo(layer).normalizedTime` until it reaches 1.0f. The loops never check which state they are reading. Suppose a transition, an interrupt or another caller switches the layer to a different state first. The loop then tracks that other state's time instead. If the new state is a short looping idle, it finishes on that state's time. If the new state holds on a low normalizedTime, it may never finish. Either way, whatever comes after the loop runs at the wrong moment.

I'll fetch the state info once per frame and check that it still matches the requested state. The name-based variant uses `info.IsName(stateName)` and the hash-based variant compares `info.shortNameHash` to `stateHashName`. On a mismatch I use `yield break` instead of `break`, so whatever follows the loop does not run for an animation that never completed. That post-loop code probably includes a completion callback and still needs a look.

One edge case matters. The earlier loop in the hash-based variant already waits for the state to become current. If a caller relies on the name check during the crossfade, it could abort early, so that caller needs checking too.

Tests should pin down two things: an interrupted state exits without completion, and an uninterrupted state still finishes at normalizedTime 1.0f.